The generated model classes for the Exploitation message object still reference the old Sage.Ubiquis.Kernel namespaces for some property domains: the date domains, the enum domains for Statut, TypeDestinataire and Type, and the Int64 domain for Id. The rest of the constructor already uses Valdera.Kernel. The project is moving fully onto Valdera.Kernel, so these leftover references block dropping the old kernel and leave the code inconsistent. Every property of the message should get its domain from Valdera.Kernel, with the same names, flags and behaviour as today.

The constructor of this Exploitation model class builds one UbiProperty per field. Most calls already use Valdera.Kernel.Core for string, memo and GUID domains. Several still use the old Sage.Ubiquis.Kernel namespace. DateEnvoi, DateLecture and DateTraitement take Sage.Ubiquis.Kernel.DateTime.UbiDate.DefaultDomain. Id takes Sage.Ubiquis.Kernel.Core.UbiInteger.Int64Domain. Statut, TypeDestinataire and Type build their enum domains through Sage.Ubiquis.Kernel.Domains.UbiCSharpEnum.Domain.MakeDomain, passing TypeStatutEnum, TypeDestinataireMsg and TypeMessageEnum with false.

The class mixes both because the kernel rename reached it only partly. The UbiProperty type itself and the string, memo and GUID domains come from Valdera.Kernel, but these date, integer and enum domains never moved. As long as they point at the old namespace, this file can't compile without the old kernel assembly. The same pattern shows up in the IsisCiel model for IDProduit, TypeAbonnement, the date fields and the monthly Int32 counts, so I'm treating this as one sweep across the model rather than a local fix.

The fix keeps each call exactly as it is and swaps only the namespace prefix to Valdera.Kernel.DateTime, Valdera.Kernel.Core or Valdera.Kernel.Domains. Property names, the enum types, the false argument to MakeDomain and the flag values stay as they are. That includes Flags 1L on DateEnvoi, Statut, Id, TypeDestinataire and Type, and the plain constructor without flags on DateLecture and DateTraitement. I'm keeping the fully qualified names instead of adding using directives, because the rest of this constructor is written fully qualified and code that looks generated is easier to diff when it stays uniform. This relies on Valdera.Kernel exposing the same members under the same paths, namely UbiDate.DefaultDomain, UbiInteger.Int64Domain and UbiCSharpEnum.Domain.MakeDomain, which I should confirm against the kernel assembly. Another file in this change brings in UbiCSharpEnum with a using static directive, so it is probably a type there, not a namespace. If Domain turns out not to be reachable as a nested member, the build will tell me quickly.

Order matters in one place. The comment notes that Emetteur resolves through IUtilisateur.IdxPrimaryKey(IdEmetteur), so IdEmetteurProperty has to be assigned first. That sequence doesn't change, and nothing else is reordered. TypeDestinataire uses the overload that takes the name twice, and that stays.

Other places need the same cleanup. Other model files still import Sage.Ubiquis.Kernel.Meta and need Valdera.Kernel.Meta instead. Several files have long lists of unused using directives that I can prune while I'm in them, since stale imports of renamed namespaces are what break the build once the old reference goes away. After that I still need to search the project for any remaining Sage.Ubiquis.Kernel text. Sage.Common and Sage.Components are separate libraries and stay.

A test should check that the metadata is unchanged. For the message class, that means each property's domain is still the date, Int64 or matching enum domain, and that the flags on Statut, Id, TypeDestinataire and Type still equal the 1L value. It should also check that Emetteur still resolves through IdEmetteur. A build with the old kernel assembly removed from the references is the clearest sign that the migration is complete.